The test's comment says its vehicle query repeats the predicate from MiveVo.2.cs, but that source file now goes by a descriptive name for the AutoTrac tracker integration. The reference should point to the current file so readers can find the matching query.

In this test, inside the using block over veiculoRepositorio, there is a comment saying the Get predicate is the same one used in MiveVo.2.cs. The predicate selects active vehicles from the tracker that have an antenna number and a tracker account code. The source file with the production query is being renamed from the numbered MiveVo.2.cs to MiveVo.AutoTrac.cs, so the comment would point at a file that no longer exists. Anyone checking whether the test still matches production would have nothing to follow.

I only change the file name in the comment. The predicate and the single "TPV0001" assertion stay as they are, since the query logic does not change. I could drop the file reference, but it is the only link between this test and the production query, so it is worth keeping. Other comments or docs that name MiveVo.2.cs probably need the same fix and I should search for them. Since this is comment-only, no new test is needed.